When the player's power-attack binding is set to attack plus jump, the button prompt should show the Jump action. Right now the swap to Jump is tied to the attack-plus-power binding instead. So players on the attack-and-jump scheme see the wrong prompt, and players on the other scheme get Jump when they shouldn't.

PowerBindingPromptSwitcher reads the current power-attack binding from sensor 0, or from ap.forcedSensor when ap.forceSensorNum is set. When the binding matches the chosen value, it rewrites ap.action to InputManager.ActionType.Jump. For any other binding, the comment says the action keeps its inspector value. Right now it compares against PowerAttackBinding.AttackAndPower. That pairing makes no sense: the prompt should become Jump only when jump is part of the combo. The fix is to compare against PowerAttackBinding.AttackAndJump.

The sensor-selection logic stays as it is. The fix is to change the enum value in the comparison, not to add extra branches. I still need to check whether AttackAndJump is already an enum member or has to be added to InputSensor, and what the other switchers or settings code assume about these values.

A test should set each binding on sensor 0 and check that ap.action becomes Jump only for AttackAndJump. For every other binding it should stay at the inspector value. The test should also cover the forced-sensor path.